The resisting-moment sum includes items 21 and 22 taken from the Y-direction results. Every other term uses the Y-direction moments, but these two are meant to use the X-direction results. As written, the combined resisting moment is wrong. Items 21 and 22 should come from the X-direction results.

The expression adds a series of ResistingMoment terms, each multiplied by a factor such as GdEv[0] or GdLl[0] from WallStructureRef.Factors, or by a plain 1.0. The last two terms, items 21 and 22, read MomYC[22] and MomYC[23]. Both terms are meant to read MomXC at those same indices. The indices and the 1.0 factors are already right. Only the array is wrong, so the result quietly mixes in the Y-direction moments at 22 and 23.

My fix is to switch those two reads to MomXC[22] and MomXC[23] and update the trailing comments to match. I leave the neighbouring MomYC[20] and MomYC[25] terms alone, along with the NhiDesign factor logic below them. Other sums that index these slots probably deserve a look for the same mix-up. A test should fill MomXC[22] and MomYC[22] (and likewise index 23) with different values and confirm that only the MomXC values affect the total.